The yearly examination report has three faults. For a child who is no longer listed, examinations dated before the listing start are counted neither as listed nor as not listed, so they vanish from the report; they should count as not listed. When a child has no customer number, name or personal number, the whole row never reaches the report table, apparently because the generated insert statement ends up empty. It should still be inserted, with empty values. And long names and group lists are cut short. Each child should appear, with every examination accounted for and full text kept.

The stored procedure text built here walks each examination date and files it into either the listed or the not-listed list depending on @Listed, @ListedStartDate and @ListedEndDate. For a listed child the split is simple: from the start date on is listed, anything earlier is not. For an unlisted child the code counts [start, end) as listed and, in the final branch, only @BehDato >= @ListedEndDate as not listed. A date earlier than Cast(@ListedStartDate AS DATE) matches none of the branches, so it is silently dropped. The fix is to widen that last condition to also accept dates before the start, and to bring the explanatory comment in line so it says earlier dates and dates from the end on do not count as listed. I keep the start comparison against the DATE cast, matching how the listed branch compares, rather than comparing against the raw datetime.

The second problem is in the dynamic INSERT. The VALUES list is assembled by plain string concatenation, so if @CustomerNo, @DisplayedName or @DisplayedPersonalNo is NULL, that piece is NULL and with the default concatenation behaviour the entire @sql string probably becomes NULL, meaning nothing is executed and the row is lost without an error. Wrapping each of these in COALESCE with the literal NULL fixes it. For the text columns the quotes have to move inside the COALESCE: I build the quoted, escaped literal first, and because that whole expression is NULL when the value is NULL, the fallback yields an unquoted NULL instead of the string 'NULL'.

Third, CONVERT(VARCHAR, x) without a length defaults to 30 characters, which truncates longer display names and group lists before they are escaped. I give the name VARCHAR(120) and the groups VARCHAR(200). Those sizes should be checked against the declared variable and target column widths; I am assuming the target columns are at least that wide. The personal number stays at the default length, which should be ample.

Edge cases: a name containing a single quote must still be doubled inside the COALESCE path; an unlisted child with an examination exactly on the start date still counts as listed; an examination exactly on the end date still counts as not listed. @ListedStartDate being NULL would make the new comparison unknown, so such dates still depend on the end-date test, as today. @ActorGroups, @MandatoryAge and the catchment area values are still concatenated without a NULL fallback; whether they can be NULL needs a look.

Tests should cover an unlisted child with examinations before start, inside the window and after end, checking each lands in the right list; a child with NULL customer number, name and personal number whose row is still inserted with NULLs; and a name longer than 30 characters containing an apostrophe, checking it is stored whole.